Tidy up the bit-extraction helpers in the Multiskan FC simulator. The loop that fills a four-element bool array from a digit, and the `IsBitSet` helper, spell out true/false with verbose if/else branches. They should read as direct boolean expressions and behave exactly as they do today.

Right now the loop over indices 0 to 3 calls `IsBitSet(digit, i)` and then branches: it sets `bits[i]` to true on one path and false on the other. `IsBitSet` builds `mask = 1 << bitIndex`, checks whether `(value & mask) == mask`, returns true inside an if block, and otherwise falls through to return false. Both places turn a boolean into an if/else that only hands the same boolean back. That is noise and makes a simple bit test look more involved than it is.

I'll assign the call result directly to `bits[i]` and return the comparison expression directly from `IsBitSet`. This is a pure simplification, and the mask logic and comparison stay as they are. Edge cases such as negative digits or bits above index 3 behave exactly as before, because the expression is unchanged. No callers need to change. A test should check that each digit value maps to the same four-bit pattern as before, for example 0, 15, and a mixed value like 5.